In the sequence properties dialog, when a measure-interval sequence has more than one weekday ticked, the stored sequence does not keep all the ticked days. Ticking Monday and Friday should give a sequence that runs on both days. Otherwise a weekly schedule silently runs on fewer days than the user chose.

The dialog test fills in the sequence dialog with device eSM, value view, interval measurement, a stop time of 90 and auto repeat. It ticks only checkBoxDay4 and expects IntervallDays to be eFriday. With a single day, a dialog that overwrites the value for each box instead of combining the flags would still pass. So would one that skips the first box. Either way, the test cannot show whether several days survive together. The likely cause is in how the dialog builds IntervallDays from the day checkboxes. It probably assigns where it should OR the flags, or it leaves out index 0. I still need to read that code to see which it is.

I will also tick checkBoxDay0 and expect eMonday | eFriday. That covers two things at once: the first box at the lower edge, and two days that are not next to each other. If the builder skips index 0 or keeps only one flag, the result differs from the combined value. The test then saves and loads the sequence the way the sequence menu does. I should check that the loading path also restores both checkboxes, not just the first flag it finds.